The automation flight check always passes no hall to FlightServer.Check, so a test script cannot ask whether a flight ending at a guild hall would be allowed. An optional "hall" argument given as an [x, z] pair is wanted, so hall-ending flights and their refusals can be driven from automation.

In the automation handler, the flight check reads "ids" and an optional "pace" (default 1). It calls FlightServer.Check with the hall slot hard-coded to null. Check already takes a nullable hall position: it appends the hall to the path when one is given, and it is gaining a test that refuses a hall that does not belong to the rider's guild. None of that can be reached from automation today. I'll read args["hall"] as a JArray and build a Vector3 from its two entries, putting x in the first slot and z in the last, with y set to 0. Zero is fine because the server-side match uses Utils.DistanceXZ, so height is ignored. When the argument is missing or is not an array, the value stays null and the call works as before. The price and length still come from FlightNetwork.PriceOf on the ids alone, so a hall never changes them.

A one-element array would throw on ha[1]. That is probably acceptable, since a malformed "hall" argument from a script should fail loudly.

Tests should pin down several cases. A hall inside the rider's own guild hall radius should give an accepting verdict, with the hall as the last point of the path. A hall from another guild, or from open ground, should be refused with "no hall of the rider's guild there". Leaving "hall" out should keep the old behaviour.